Callers across the codebase are starting to use `WarnAndReport` for warnings that should also be reported. The agent's logger has no such method, so that shared code can't be used on the agent. The agent logger should accept these calls and log them as ordinary warnings.

This logger has Warn and Error, which go through the private Log helpers. It has no `WarnAndReport` entry point. The agent has nowhere to report to, so I only need the new method to log at warning level by calling Warn. A comment will say that reporting is intentionally skipped on the agent. Other implementations of this interface probably need the same member, which I still need to check. So do callers, though the new process-owner lookup in the extensions is not one; it returns null when the owner can't be read.

While I'm here, the two private Log helpers pass a bare null as the third argument. That call has two candidates: the (LogLevel, string, Exception) overload and the params object[] overload. If null ever binds to the params one, the format-and-args helper would call itself forever, so I'll cast to Exception to make the choice explicit. A test should check that `WarnAndReport` writes the same warning as Warn. It should also check that a formatted Log call produces one formatted message with no exception attached.